When a main terminal is demoted to secondary, its new MQTT subscription comes out wrong. The resubscribe happens while the terminal still counts as main, so it subscribes to the main-mode wildcard filter and never to the secondary-mode list. A demoted terminal should subscribe exactly as a secondary terminal would, so it gets only the messages meant for a secondary.

In ChangeParentToClientMode I unsubscribe, stop the client, start it again, and then call OnMQTTRestaurantSubscribeAsync right away. Only after that do I set the mode flags on SolveNorettings and hand the object to Utility.Instance. The subscribe probably builds its topic list from Utility.Instance.SolveNorettings. If so, at that point it still sees main mode and subscribes to the main-mode wildcard filter. The unsubscribe needs to run while the flags say main, because that is what lets it remove the main filter. The subscribe needs the opposite.

The fix is to move the subscribe so it runs after Utility.Instance.SolveNorettings is reassigned and before the SQLite write. I also update the summary to state the ordering rule for both calls. I could instead pass the mode into the subscribe method, but that would mean changing its signature and its other callers, and reordering is enough here. A test should demote a main terminal and check that the topics subscribed are the secondary-mode list and do not include the wildcard.